Some saved mechanism states do not survive being undone. A coin slot that was saved jammed and later freed by a linked deactivation comes back jammed after the next save and load. Levers and keyholes that are unlocked or relocked have the same problem. Separately, the auto trapdoor stops cycling for good if it ticks while the game is paused, such as when the settings are open. The restored state should match the state at save time, and the trapdoor should keep cycling after a pause.

In CoinSlot, Lever and Keyhole, Save writes the `{GlobalId}:_isDeactivated` bool only while `_isDeactivated` is true. Once a save holds true, flipping the flag back and saving again leaves the old true in place, so loading restores the stale state. I could write the key unconditionally, but that would add the key to every save for mechanisms that were never touched. Instead I write it when the flag is true or when `SaveLoad.Instance.KeyExistsBool` shows it was written before. A false then overwrites the earlier true, and untouched objects still write no `_isDeactivated` key. Trapdoor's Auto reschedules itself only inside the not-paused branch, so when AutoInterval is 0 the Invoke chain dies on a paused tick. I move the reschedule out of that branch. While I'm there, I switch Trapdoor and Lever to stop only their own tweens, not all of them or ones looked up by name.

The tests should pin down the round trip. For the coin slot: save it jammed, call CallDeactivation, save and load a different caption, and tapping it should now reach the gold check ("The Party does not have 20 Gold."), not report it as jammed. For the trapdoor: open settings with Escape, wait longer than the longest reschedule, close, and check that more "Sound: Trapdoor_" lines still appear.